Opening an indent search from an invoice search result gives the wrong restriction. Plain invoices are checked against an enum member that does not match how the invoice result list tags them, so they never restrict as "Invoice". They are treated as advance invoices instead. Plain invoices should filter indents by invoice.

Today IndentSearchArgument.Create(InvoiceSearchResultItem) sets RestrictionType to "Invoice" only when PrimaryReferenceType equals InvoiceOut. Every other value becomes "AdvancedInvoice". The invoice result list tags its first result set with PrimaryReferenceType.Invoice and its later sets with AdvancedInvoice and Gutschrift. So an item from that list probably never carries InvoiceOut, and plain invoices fall through to "AdvancedInvoice". The fix is to compare against PrimaryReferenceType.Invoice and to update the summary comment to match. This fits the wider effort to use the current enum names (Gutschrift, ComposedArticle, Customer, and so on) everywhere.

One edge case: credit notes (Gutschrift) still map to "AdvancedInvoice" under this ternary. That is existing behaviour, and the indent side still needs a look to see whether it fits. Any remaining uses of InvoiceOut elsewhere also need checking. A test should show that an Invoice item yields "Invoice" with its PrimaryId as RestrictionValue, and that an AdvancedInvoice item yields "AdvancedInvoice".